When I type a newline and then keep typing, undo treats the line break and the first character typed after it as one step. A single undo should remove what I typed after the line break and leave the break itself, as in other editors. The line break should be its own step.

The merge check for undo entries only joins two Typing modifications. For pure insertions, it joins them when the new one starts where the previous insertion ended and the new text is one character other than "\n". This keeps a typed newline from joining onto the group before it. Nothing stops the next character from joining onto a lone newline, though. So Enter and then "a" become one undo step, and the newline gets merged with the single characters typed after it. The deletion branch is a separate case and stays as it is.

The fix is to refuse the merge when the previous insertion is exactly "\n". That is symmetric with the existing check on the new text. Comparing to "\n" probably works because text is normalized on entry, but that is worth checking. A test should type a word, Enter, and then characters, and check that undo steps come off in three groups.